The LINQ join code in the Elemento model still upcasts entities to Entidade just to read their ID in join key selectors. These casts add noise and obscure the join logic. The selectors should read the ID directly. Join results must stay unchanged.

In this method, the key selector for joining the grouped products with vendasProdutos reads the product ID through ((Entidade)a.produto).ID. The join with vendas does the same with ((Entidade)venda).ID. Elsewhere in these files, selectors such as a.produto.ID and venda.ID already compile without a cast, and GetVendasProdutosPorEntidade joins on venda.ID directly. So the cast is probably only an upcast to a base type that already exposes ID, and dropping it should select the same key.

I will drop the casts here and in the sibling methods, including the query-syntax joins on produtoCampo3, produto, venda and cliente, and the ID projection inside the Distinct().Count(). It is worth checking that no derived type hides ID with a "new" member, because then the cast would change which ID is read. The lazy grouping and its re-enumeration stay as they are. A test should confirm that the grouped sales and counts per group are identical before and after.